The editor UI tests repeat the same reflection boilerplate wherever they fire a control's protected handler or call a non-public method, such as pressing Home on the preview or clicking a ribbon gallery item. Each test file should drive these through one shared way, so the tests read as user actions and stay consistent.

Right now this test file calls typeof(Control).GetMethod("OnKeyDown", ...) to send Home to pctPreview. It calls typeof(RibbonGallery).GetMethod("ItemClicked", ...) to pick a gallery item. The other test files each carry their own private Raise or inline reflection, and they do not quite agree: one looks up on typeof(Control), another on the runtime type with an exact parameter signature. I am moving Raise into the shared test helper next to Invoke, which already exists there. Then every file uses the same lookup, and this file can call Raise and Invoke directly instead of hand-rolling it. After that, System.Reflection is no longer needed here, and System.IO appears unused, so both usings go.

The shared helpers look methods up on the object's runtime type, using the exact argument types. OnKeyDown takes a KeyEventArgs, and a protected method is still found from a derived type. ItemClicked gets an int, which matches its parameter. One thing still needs a look: if ItemClicked is private and the gallery's runtime type is a subclass of RibbonGallery, the lookup would miss it. The tests that play in/out via the Home key and pick gallery items should pass unchanged.